In the snow and city final-point scripts, the field that tracks which entry of `carName` is copied next into `namee[3..5]` is called `countt`. It sits beside an unrelated field named `count`, so the two differ by one letter and are easy to confuse. That makes the copy loops hard to read and review, including the existing comment about the index never being reset. The field should have a name that says it is a read position into `carName`, used the same way in both scripts. Gameplay, the loading flow and the displayed names must not change.

Right now both `SnowFinalPoint` and `CityFinalPoin` declare `int count;` and, right after it, `int countt;`. In each script, six branches set `failmain` in PlayerPrefs and then run a loop with `i` from 3 up to but not including 6. The loop writes `carName[countt].text` into `namee[i].text` and increments `countt`. `countt` starts at the default of 0, and no code in these branches resets it. The city script's doc comment already describes it as the read position while the order is copied into `namee[3..5]`. The snow script has a comment warning that a second pass would index past the end of `carName`. Nothing about this index relates to `count`, but the names make it look like a variant of it.

The fix I want is a plain rename to `readIndex` in both files. I'm not introducing a helper for the repeated loop, and I'm not changing when or whether the index is reset. Either of those would change runtime behaviour, and this task is about clarity only. I'm keeping the rename in both scripts so the two stay parallel and can be compared side by side. I also need to update the two comments that mention the old name: the city doc comment and the snow warning. Otherwise they would refer to a field that no longer exists.

The field is declared without an access modifier or any serialization attribute in the lines I'm touching. So it is private, and Unity shouldn't hold a saved value for it in scenes or prefabs. Renaming it therefore shouldn't lose inspector data. I still want to confirm that no other script reaches it by reflection or by string name. Every direct use is inside these two classes. If I miss one, the compiler reports it, so a stale reference can't slip through silently.

Behaviour should be identical before and after. A check worth keeping is that on the first pass through any of these branches, `namee[3]`, `namee[4]` and `namee[5]` receive the texts of `carName` starting from index 0, in order. The loading panel should still be activated afterwards with `loadtime` set as before.